The timer field that gates the five-second maintenance sweep is named as if it only re-probes something. The sweep actually reapplies reflections and prunes LOD tuning, so the name misleads readers. It should be named for what it does, with behaviour unchanged.

In Update, when Cfg.Enabled is on and Time.realtimeSinceStartup has reached _nextProbeSweepAt, the code pushes the timestamp five seconds forward. It then composes the preset values through the ValheimWaterBridge and WeatherOverhaulBridge yields, calls Reflections.Apply, and runs LodTuning.Prune. The comment above it calls this a sweep that reapplies settings the game may take back and drops trees that are gone. Nothing in it probes, so "Probe" in the field name points readers the wrong way. I'll rename it to _nextSweepAt to match the comment and the body.

This is a pure rename of a private field, so nothing outside this class can refer to it. The only places to update are the declaration, the comparison and the assignment. The comparison stays >= and the interval stays at 5f, so the behaviour is identical and there is nothing new to test. A build will confirm nothing still uses the old name.